The straight-line fixtures used by the alignment self-checks stop at y = 200, or at the single PI in the municipal helper. They should run farther along +Y so the checks cover the full range the other fixtures expect, such as the profile reaching station 300.

StraightAlignment builds a zero-radius line up the y axis through PIs at 100 and 200. The sibling straight-line builders in the self-check menu follow the same pattern, and the municipal BuildStraightAlignment uses one PI at the given length. The profile fixture next to StraightAlignment has a PI at station 300. A horizontal line ending at 200 is probably shorter than what the checks now ask of it, or FromPi now treats the PIs differently. That still needs a look before I rely on either reason.

I could stretch the existing PIs, but adding a third collinear PI at 300 keeps the 100 and 200 points that other assertions may depend on. It also reaches the profile's extent. Every zero-radius PI stays on x = 0, so no curve appears. The sibling builders and their comments change the same way, and the municipal helper gains a second PI at length + 100, so its doc comment must say that length places only the first PI. A test should pin down that FromPi returns non-null and that the line stays straight along +Y past 200.